Resetting a flipped bike doesn't turn it to face its own direction. The reset levels it using the heading of the object that holds the controls script, not the bike's heading, so the bike can end up facing the wrong way. After a reset the bike should stand upright and keep facing the direction it was already pointing.

When restTime is 0, the reset pushes playerVehcile's Rigidbody upward and calls MoveRotation with Quaternion.Euler(0, transform.eulerAngles.y, 0). That transform belongs to the controls component's own GameObject, which is probably a UI or manager object and not the bike. Pitch and roll do get zeroed, but the yaw comes from the wrong object. So after a reset the bike can snap to an unrelated heading. The fix is to read the yaw from playerVehcile.transform, because that is the body being rotated. Then zeroing pitch and roll uprights the bike without turning it. I also update the comment so it says "the bike's yaw".

The rest stays as it is: the 500000 upward force and the 2-second restTime lockout. Reading yaw from the Rigidbody's rotation would also work. The transform is fine here, and it is what the code already uses. A test should tilt and rotate the bike, trigger the reset, and then check two things. Pitch and roll should be zero, and yaw should match the bike's yaw from before the reset, whatever the controls object's heading is.